When a backend call fails in the ZeroAdmin import flow, for example because the connection drops while moving to the check step, the page stays marked busy and the user is stuck behind the spinner. The busy state should always clear, whether or not the step's loading succeeds.

Right now the step-change handler calls BusyProvider.IsBusy(), awaits LoadComparisonInfo() when moving to step 1, sets _lastStep, invokes ActiveStepChanged, and only then calls IsNotBusy(). If LoadComparisonInfo or the event throws, IsNotBusy never runs, so the busy flag stays set. I'll put the work in a try and call IsNotBusy in a finally. I won't add a catch here, because hiding the failure at this point would also hide it from the caller. The same pattern probably needs fixing in the sales-order stepper, the data table and the assembly stepper. PollSyncState is declared async void, which means its exceptions can't be observed. I'll make it return Task.

A test should render the import page and pick a deadline. Then it subscribes to BusyStream, stops the server, and clicks "Weiter". It should assert that busy returns to false within a bounded wait.